The port info wrapper in the .NET binding does not expose the descriptive data that the native port info object holds. Managed callers cannot read a port's ID, vendor, model, transport layer type, module, version or port name. They also cannot find out whether the port is little- or big-endian, or what its access state is (read, write, not available, not implemented). Without these values, managed code cannot identify a port or decide whether it may read from or write to it. Please add read access to all of these values, in the same way the other info wrappers provide it.

CStPortInfo implements IStPortInfo by wrapping a native pointer, m_pIStPortInfo, but it does not yet expose the native object's data as managed properties. The sibling wrappers CStDeviceInfo, CStSystemInfo and CStInterfaceInfo are getting the same kind of read-only accessors at the same time, and the port wrapper CStPort is getting accessors as well as a setter for PortURLIndex. I want the port info class to match them so that every info object in the binding feels the same to use. The interface IStPortInfo probably also has to declare these members. I still need to check that file and whatever the interface currently promises.

Each property follows the pattern the other wrappers use. It calls the native getter through the pointer and converts strings with Module1.ToManagedString. It stores the result in a local, calls GC.KeepAlive(this), and then returns the local. The order matters here. If the wrapper has a finalizer or a release path that frees the native object, the GC could collect the wrapper as soon as the pointer field is last read, while the native call or the string conversion is still running. Keeping the object alive until after the conversion prevents that. An alternative would be to read the pointer once and convert it later, or to expose raw values, but that would lose the lifetime guarantee and break from the sibling classes.

Seven properties return strings: ID, Vendor, Model, TLType, Module, Version and PortName. Six return booleans: IsLittleEndian, IsBigEndian, IsAccessRead, IsAccessWrite, IsAccessNA and IsAccessNI. I map the boolean getters straight across and do not combine them into an enum, because the native API keeps them separate and callers may see more than one flag set. I don't wrap native exceptions here, unlike CStPort's index setter. These are plain getters, and the other info wrappers don't wrap them either. I should still check whether ToManagedString handles an empty or null native string. If it doesn't, probably all the wrappers have the same exposure.

A test should open a port info through CStPort.GetIStPortInfo and check that each string property returns a non-null value that matches the native getter. It should also check that the endianness and access flags agree with the native results. A stress case would fetch the properties from a temporary wrapper that nothing else references, with forced garbage collections running, to catch any early collection of the wrapper.